Quiz group passing scores and quiz weights read from XML break on machines whose locale uses a comma as the decimal separator. Values like "0.5" fail or misparse there. Parsing should give the same numbers on every locale, whether the XML uses a dot or a comma.

Right now QuizGroup reads the passScore attribute and each quiz's weight attribute with a bare float.Parse. That uses the current thread culture. On a German or French locale, "0.75" either throws a FormatException or is misread, because the dot is taken as a group separator rather than a decimal point. The result depends on the machine, not on the data. I want parsing that ignores the locale, and I also want to accept files written with a comma, since authors on those locales may have typed one.

My fix is to replace any comma with a dot and then parse with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The other option is to set the thread culture globally. That is broader, and it could change how other code behaves, so I keep the fix local to these two calls.

The edge case is thousands separators. With the replace, "1,000" becomes "1.000" and reads as 1. That is acceptable for weights and scores, which are probably small fractions. A missing attribute still throws, exactly as it does now.

Tests should check that "0.5" and "0,5" both parse to 0.5 under a comma-decimal culture and under the invariant culture. There may be other float.Parse calls in the project with the same problem; they still need a look.